When an Or search combines children that target different types, the resulting search target is too narrow: it keeps the more derived type. It also stops considering later children once two unrelated types have been merged. An Or should search the broadest type that covers every child, so no matches are missed.

Today, when a nested child's target differs from the current `spec.SearchTarget` under `ConstraintConjoiner.Or`, the code replaces the current target with the nested one if the current target is assignable from it. That keeps the more derived type. For an Or this is backwards: a match for either branch must be found, so the target has to be the more general type. When the two types are unrelated, the code calls `ToSuitableCommonType` and then breaks out of the loop. Any later child whose target falls outside that common type is then silently ignored.

I am swapping the two `IsAssignableFrom` checks so the general type wins, which is the same rule the And branch comment already describes. I am also dropping the `break` so every child folds into the target. A test should combine a base and a derived target in both orders under Or and expect the base type. It should also use three children where the third is unrelated to the common type chosen for the first two, and check that the third still widens the target.